When a tool object such as a coordinate system is drawn, the graphics tree is switched to the model part first, and that selection itself asks the host to draw the whole model again. The object's own draw should be the only draw. Also, error messages should go through the same notification path as success and warning messages.

Today DrawToolObject calls tvGraphics.SelectPartMod() before its branches, such as GEngine.PartModLoadCSys. SelectPartMod just sets SelectedNode. OnAfterSelect then treats that like a user click and raises the SelectPartMod request. The host answers that request by drawing the model, so one action produces an extra draw. The comment above the call even relies on this side effect. I don't want to drop the SelectPartMod call, because the tree should still show which part is active. I also don't want the host to filter its own requests. Instead, the Select members should only show the node as selected. OnAfterSelect can skip raising the request while a guard flag is set, and a real user click still raises it. Each branch in DrawToolObject already sets the draw type and mode itself, so the comment needs to say that.

While I'm in this area, PostError sets tsLabelNotify's text, image and back colour by hand. It should call PostNotification with StatusMsgError, and its doc comment should describe it as the shared path. Before I switch, I need to check whether PostNotification sets the same BackColor that PostError sets today. A test should pin down three things: calling SelectPartMod raises no request, clicking the node in the tree still does, and errors still show the error image.